The chat, browser and application view types in the panel-type enum have no distinct bit values. They simply count upward from Worktime, so they overlap combinations of the other panel flags. Code that tests or combines panel types can mistake one view for another. Every panel type should have its own flag that does not collide with any other.

Today NavigationAndControl, Side, BaseUserControl, PartialView, MainPanel, LinksDropDownPanel, GeneralSettings and Calendar have no explicit values. They follow Worktime (16777216) one by one, so they become 16777217 onward. Each of those numbers is Worktime plus some low bits. A bitwise test against Worktime, or against a low-order panel flag, therefore also matches these views. Worktime, Panel01 (33554432) and ContentControlInformationPanel (67108864) are each a single bit. I want the eight chat/browser/application types to be single bits too, so I place them after ContentControlInformationPanel, starting at 134217728 and doubling each time. I am not renumbering the whole enum, because that would disturb the existing values. Only four bits remain below the int limit, and MainPanel lands at 2147483648, which no longer fits in int. So the enum's underlying type becomes long.

That type change has knock-on effects I still need to check. Casts of PanelType to int, int fields or columns that store it, and any persisted numbers for the old sequential members probably need updating. A test should check that every member is a distinct power of two. It should also check that a Worktime flag test no longer matches NavigationAndControl or the others.